The main form still offers a "View Maps (CALVIEW)" menu command that tries to launch CALVIEW from a sibling folder of the application and rewrites CALVIEW.CFG before doing so. This launcher is no longer wanted, so the command should go away completely. The same form also uses the inline If(...) operator where the rest of the project is being brought to plain If/Else blocks. That code should follow the same style with no change in behaviour: the output file type must still be 0 when "final format" is selected and 1 when it is not.

Today, when the parameters are copied from the form, p.OutputFileType is set with If(FinalFormatYesButton.Checked, 0, 1). The companion forms and the PostUtilInfo reader are dropping the inline If operator, colon-joined statements and combined declarations in favour of one statement per line. I'll follow that here and write an If FinalFormatYesButton.Checked/Else block that assigns 0 or 1. That gives the same values for both states of the button, so the rest of the parameter copying doesn't change.

ViewMapsCALVIEWToolStripMenuItem_Click builds a path from the parent of My.Application.Info.DirectoryPath plus "\Calview\". If that folder exists, it opens CALVIEW.CFG through ConfigFileInfo, sets WorkDir from GuessBrowsingFolder(CurrentDirectory.Text), calls Update and starts CALVIEW.EXE. It shows message boxes when the executable or the folder is missing, and also on an IOException. I'm deleting the whole handler. Simply hiding the menu item isn't enough, because the handler would still write to another program's configuration file. Its Handles clause names ViewMapsCALVIEWToolStripMenuItem, so the menu item probably also has to come out of the form's designer code, or it would stay as an entry that does nothing. I also need to check whether ConfigFileInfo and GuessBrowsingFolder still have other callers before treating either of them as unused.

To check this, I'll confirm that the parameters copied from the form still give OutputFileType 0 with the yes button checked and 1 otherwise. I'll also confirm that the project builds with no leftover references to the menu item, and that the main menu no longer offers the CALVIEW command.